The home screen's task list misbehaves when a reload starts while rows from an earlier load are still being added, for example a pull to refresh during the initial fill. Both loads keep adding rows, so entries can appear twice or in a mixed order. The loading panel has a related fault: if it is asked to show again while it is still sliding out, it either does not reappear or disappears moments later while work is still running. Only the newest load should fill the list, and the loading panel should reliably reflect whether loading is still going on.

LoadList is an async void method that reads the app data directory, clears the list and then adds rows one by one, awaiting a short sleeping Task between steps so the progress panel gets a chance to draw. Each of those awaits returns control to the UI thread, so a second call to LoadList, such as one from a pull while rows are still going in, can start while the first is suspended. Nothing stops the first call from resuming, so both keep adding to the same layout. I will keep a generation counter, listLoads, in the activity. Each call takes its own number when it starts, and after each await it checks whether it is still the latest. If it is not, it returns before it clears or adds anything else. This is cheaper than threading a CancellationToken through code that already relies on these sleep tasks, and it needs no locks, because every check runs on the UI thread.

The progress helper has the same kind of race. On hide it starts a 500 ms slide-out, awaits 500 ms and then sets linearprogress to Gone. On show it skips when the panel's Visibility is already Visible. During the slide-out the panel is still Visible, so a show request at that moment is ignored, and when the pending hide finishes it sets the panel to Gone while a load is running. I will track the intended state in a progressShown field instead of reading Visibility. Show checks and sets the flag. Hide clears the flag straight away and, after its wait, only sets Gone if no show has come in since. A show that arrives during the slide-out then runs the full slide-in again, and a second show while the panel is already up still does not restart the animation.

Separately, in OnCreate, the branch that writes personalinfo, starts Tutorial_Activity and calls Finish() falls through into the rest of the method. Finish() does not stop execution, so I will return right after it. That way the remaining setup does not run on an activity that is already closing.

Tests should cover these cases. Start a load and trigger another partway through, then confirm every entry appears exactly once, in the order the second load produces. Call hide and then show within the 500 ms window and confirm the panel is visible and stays visible afterwards. Call show twice and confirm the slide-in does not restart. On first launch, confirm the tutorial opens with no further home setup after Finish.